The xUnit test methods carry numbered prefixes such as Job12_, Job13_, Job14_ and Job15_ in the machine tests, and the same scheme runs through the menu, level select, level, fight, scene and ads tests. These numbers say nothing about behaviour and tie every test name to an ordering it doesn't rely on. The names should describe only what each test checks, so runner output and test discovery stay readable.

Right now each [Fact] in the machine tests is named with a JobNN_ prefix in front of a descriptive phrase. Examples are Job12_ScrollbarsWorkTheCraneAndTheContainerIsCarriedToLand and Job15_SprayingTheFireOutEndsTheLevelAndHidesTheWater. The descriptive part already says what the test checks, such as the port crane scrollbars, the long crane buttons, the loader arm and holder, and the fire-spraying level end. The number adds nothing. xUnit doesn't run facts in name order by default, so the prefix probably implies a sequence that doesn't exist. It also has to be kept in step across files: the menu tests use 01–03, level select 04–05, level 06–08 and 11, fight 09–10, scene 16–18 and ads 19.

I'll remove only the prefix and leave each method body alone, so the tests behave the same and only their reported names change. Renaming them into new phrases would be extra churn with no real gain. The same edit goes into every test class that derives from EngineTest so the scheme is gone everywhere. Before I finish, I should check the project for anything that filters or refers to tests by the old Job names, probably CI filters or docs. After the rename, all tests should still be discovered and pass unchanged.